The audio component manager tracks acquisitions only by component, so nobody can tell which subsystem holds a reference or which one forgot to release it. Scenes should identify themselves when they acquire and release audio components, so leaked or unbalanced references can be traced to their owner.

Right now, when a scene activates, ScenesService loops over its audio component IDs. For each one it looks up the registration with GetRegistrationById and calls AcquireAsync. It connects the component only if it is not already connected, awaiting each in turn. The cleanup path later calls Release(component.Id). Neither call carries an owner, so the manager's reference counting can't attribute holds to callers. The manager and registry APIs are changing alongside this. AcquireAsync and Release take an owner string, and the lookup is now FindRegistrationById. I pass the same literal "ScenesService" to both so the acquire and release pair up under one owner. A per-scene owner might be finer, but it would be harder to keep matched on release.

FindRegistrationById might return null for an unknown ID, unlike the old lookup. I still need to check how AcquireAsync handles that, and whether a guard belongs here. Every other caller of AcquireAsync and Release elsewhere needs the new owner argument too. A test should verify that one acquire and one release tagged with the same owner leave the component's reference count balanced.